Pressing the item (kakera) button in the harness opens the item list, but the list stays empty: no row appears for any item the player owns. A row should show for each kind of item owned, with its name and level and its description. A newly gained kind should appear without reopening the list. The list also has to open and close like the real game, because the store-review request depends on it. That request should appear at the third close of the item list, and its yes should open the store page.

The scene builder wires scroll lists only for the hero, soldier and shop managers. The item-list row template is always set inactive, and the item list manager is never created or parented under kakeraList. So pressing MainGameUI.onClickTounokakeraButton leaves nothing to scroll over. I am adding a list manager built on ExtendsListContentMane that sizes the scroll with ItemFuncExtends.inst.getItemIDTypeSum() - 1. Each row gets its text and sprite from kakeraParaMana.getData(contentID). Every 0.5s it checks the count again. When the count differs it resets the item times; otherwise it redraws the visible rows, so level-ups show too. I could hard-code rows the way the other lists get fixed shapes, but counting from the item source tracks what the game actually owns. In the scene builder, I add this manager to the lists array, turn on itemListContent for list index 3, and parent it under ui.kakeraList like the shop list.

The first test gives item ids 2 and 5, opens the list and expects exactly two rows, "con2name 1LV" and "con5name 1LV". It also checks that a description equals GetDataFromIID(5).paraStr. It then gives item 44, waits a second, and expects three rows. That covers the rebuild after the list is already open. One edge case: the rebuild step only resets the scroll size and returns, and the row text is filled later.

The second test sets up the review gate: resetTimes 2, best floor 8 in bfo25[0], and server review info 1. It then opens and closes the list three times, checking OuenWindowC stays inactive before each round. After the third close win1 must be active. Calling win1YES then winYES_rebyu must print an "OpenURL market://details?id=" line, which I capture by redirecting Console.Out.